During the product and style sync-in, the ProductFeatures, ProductSuppliers, Styles and StyleBarcodes steps hand their downloaded rows to the upsert along with a shared table-name variable. That variable is not updated as the method moves from one entity to the next, so each upsert can be given the wrong table. Rows then risk being written against a table that does not match their type, and any failure may be reported under the wrong table. Each step should upsert into, and report against, the table it is actually syncing.

Right now the sync method relies on a local variable, tableName, that is declared and given a value earlier in the method. The ProductFeatures, ProductSuppliers, Styles and StyleBarcodes blocks each fetch their rows with SyncEntityAsync using a literal name such as "ProductFeatures" or "Styles". Each then calls UpsertDtos with tableName rather than that literal. Nothing between the earlier assignment and these calls reassigns tableName. So every one of these upserts receives whatever value the variable held before the products section began. That value is probably not any of these four tables.

The cause is a copy-and-paste pattern. The download side names its entity explicitly, while the upsert side reads the shared variable on the assumption that it is already current. The Products block has the same problem. It downloads with the literal "Products" and never sets tableName, so any later use of tableName for products carries the stale value too. The deletes of ProductSuppliers rows between these steps use hard-coded SQL, so they are not affected.

I could pass the literal string straight into each UpsertDtos call and leave tableName alone. I would rather assign tableName = "Products", "ProductFeatures", "ProductSuppliers", "Styles" and "StyleBarcodes" just before each SyncEntityAsync call. The variable probably also feeds logging or the catch handler for this method. If so, an exception thrown partway through a step should name the table that was being synced, not one from an earlier step. Keeping the variable current fixes the upsert target and that reporting with one assignment per step. Setting it before the download rather than after means a failure in the download itself is also attributed correctly. I will keep the literal passed to SyncEntityAsync as it is rather than switching it to the variable, so the download side stays as it was.

There are a few edge cases. If SyncEntityAsync returns an empty list, the upsert should still be harmless under the right name. Where tableName is assigned earlier, and whether anything after StyleBarcodes reads it, still needs a look. A later step that assumed the old value would now see "StyleBarcodes" instead. I should also check how UpsertDtos uses the name. If it only drives identity-insert toggling or log text rather than the real target, the visible effect is smaller but still wrong today.

Beyond this file, nothing has to change for the fix itself. In the same pass, other sync code is being tidied. DeleteItemTemplatesNotFoundInHQ becomes an awaited Task instead of async void, so the deletes are finished before the template upserts share the context. The application-log sync-out now saves TransferTime once at the end of the run and clears the change tracker, instead of relying on a later save.

A test should run the products-and-styles sync against a stubbed HQ that returns one row per entity. It should assert that UpsertDtos, or the resulting database writes, receive "ProductFeatures", "ProductSuppliers", "Styles" and "StyleBarcodes" in turn, each paired with the matching DTO type. A second case should make one step throw and check that the logged table name is that step's, not the previous one's.